The red-dot reminders on the main screen, such as the unread-mail dot on btnEmail, go stale. While the announcement bar stays hidden, for example when there are no notices, the periodic reminder refresh apparently never runs, so a dot can stay lit long after the mail is read. Reminders should refresh on their own steady schedule, about every 30 seconds, whatever the notice polling does. The notice polling should keep its current cadence of about five seconds.

In Update, the shared `time` field is incremented twice per frame: once inside the notice condition and again inside the remind condition. The notice poll checks for more than 10.0f, which works out to about 5 real seconds. The remind poll checks the same field for more than 60.0f. While noticeInBG is hidden, the notice branch fires at the 10 mark and sets `time` back to zero, so the count never reaches 60. That means OnClickShowRemind is probably starved for as long as the bar stays hidden, which matches the no-notices case where the mail dot never refreshes.

I could raise or reorder the thresholds on the shared counter, but the two polls would still reset each other. The clean fix is a second `remindTime` field for the remind poll. Each timer then gets a single increment per frame. To keep the notice cadence at about 5 seconds, its threshold has to drop from 10.0f to 5.0f once the double increment is gone. The remind threshold becomes 30.0f of real time. The early-return branch for paused, second-layer or popup states has to zero `remindTime` as well as `time`, so both timers are held while something covers the main screen. The comments that describe the double counting and the starvation also need rewriting.

A test should start with an empty notice list so the bar stays hidden and the notice poll keeps firing. It then opens and reads the mail and waits a little over 30 seconds. The btnEmail/mail dot should be gone, which shows the reminder poll ran despite the repeated notice polls.